When a card on a combat field slot flashes to a temporary material, every renderer gets the first renderer's original material back afterward. Cards whose child renderers use different materials end up looking wrong after the effect. Each renderer should get back exactly the material it had before the swap, and "shadow" renderers should still be left alone.

Right now MaterialSwap walks each child of _visual. It collects the current material of every non-"shadow" renderer into a local list, sets newMat, and then after the wait assigns mats[0] to all of them. The comment on it admits the assumption that all swapped renderers share one material. That assumption fails for any model with mixed materials. Since the list is rebuilt per call, a second swap started while one is still running would also record newMat as the "original".

I'm switching to a per-slot dictionary keyed by Renderer. It stores a renderer's material only the first time that renderer is seen. That gives each renderer its own original back, and overlapping swaps won't overwrite the real original with the flash material. On restore I only touch renderers that have an entry, so a renderer added during the wait isn't given a wrong material. One open point is that entries are never cleared. If renderers are destroyed or a new card with different materials takes the slot, stale originals could be reused. I'll need to check how the slot's visuals are swapped. A test should swap on a visual whose renderers have distinct materials and assert each one gets its own back. It should also check that a nested second swap still restores the true original.